The documentation on ExceptionHandlersComparer says nested exception handlers sort first, giving innermost-first order, but the comparer actually puts enclosing handlers first. The summary and the inline comment in Compare should describe the real outermost-first order and say why that order matters.

Compare returns 1 when ContainedIn(x, y) holds, meaning x is nested inside y's protected block or handler block. So the nested handler sorts after the one that encloses it, which is outermost-first. The class summary says the opposite ("innermost-first"), and so does the comment above the checks ("Nested regions sort first"). Anyone trusting those comments would misread the ordering. The code is right for its consumer: IlMetadataFormatter probably walks the sorted handlers and opens their braces in this order, so an outer block must come before the blocks inside it. I still need to confirm that in the formatter.

I change only the comments, not the comparison. Flipping the code to match the old text would make the formatter open an inner brace before its outer one. The summary should state the real order and name IlMetadataFormatter as the reason. The inline comment should say enclosing regions sort first, then unrelated regions by handler offset. A test should pin down that a handler nested in another's try or handler block sorts after its encloser.